Some of the number-conversion helpers in the oracle.sql code carry explicit casts that do nothing: int results cast to int, int results cast to long just before being added to a long, bytes cast to int for indexing, and bytes cast to byte. This noise makes the arithmetic harder to read and review. I want it cleaned up with behaviour left exactly as it is.

The hex-digit helper adds a shifted nibble to a long accumulator. Each branch writes something like (long)((int)(code - 97 + 10) << shift). The subtraction already gives an int, and the shift happens in int either way. Adding that int to the long value widens it implicitly, so dropping both casts keeps the same int-width shift followed by widening. This matters: I must not move the widening before the shift, which would change results for large shift values. In the negate loop, digits[i] is a byte and indexes LnxqNegate fine without (int). In digitPtr, both branches of the conditional are probably bytes from the LnxqDigit tables, so the conditional is already a byte and (byte) adds nothing. If either table turns out not to be byte, that cast has to stay.

Other files probably get the same kind of cleanup and need the same check. A test should lock in the output of the hex parsing for lowercase, uppercase and numeric digits at every shift used. It should also check that negating and digit lookup give the same bytes as before.